In the document management view model, loading documents for a category and uploading a new document both crash with a null reference when no person is selected. Documents that are not tied to a person should still be listable and uploadable, with no person ID attached, instead of the screen failing.

Right now three places read Person.IdPerson directly. One is where the category document request is built before calling DocumentEndpoint.GetForRequest. The other two are where a new document object is filled in during upload, next to Extension, FileBytes and Title. When Person is null, each of these throws before the request goes out. The view model looks usable without a selected person, so Person being null is an expected state and not a bug in how the screen is set up.

The smallest fix is to use the null-conditional operator so IdPerson becomes null when there is no person. That only compiles if IdPerson on the request and document types is already nullable, and since nothing else in the file needs to change, it probably is. I still need to check that GetForRequest and the save endpoints treat a null IdPerson as "no person filter" or "unassigned" and not as an error. Adding a guard that skips these actions would be wrong, because working without a person should be allowed. A test should load a category with Person null and confirm a request with null IdPerson is sent. It should also upload through both paths with Person null and confirm no exception.